The newbie-guide step classes wrap every `Param` and `TriggerParam` read in an explicit `(string)` cast. These casts are redundant and hurt readability. Related code also has needless `as` casts. I want these reads to be plain and uncluttered, with the same behaviour as today.

In `NewbStepIkon`, `ikonName` comes from `(string)s.Param[0]`. The custom-trigger check in the update path does `((string)spec.TriggerParam[0]).Equals("Waiting")`. The sibling steps (timing, dialogue, interaction) all use the same pattern. Since I'm dropping the casts, I'm relying on `Param` and `TriggerParam` already being typed as string arrays on the spec. That is worth confirming before I touch the code. If they were object arrays, removing the cast would break `ikonName`'s assignment, and `Equals("Waiting")` would quietly become `object.Equals` on a string reference.

The fix is to drop the casts rather than add helper accessors. A helper would only add indirection for something the type already provides. A null `TriggerParam[0]` still throws on `.Equals`, exactly as before. I'm making the same cleanup in the other step classes, plus the redundant `as Transform` in `NewbFSM.reset` and the self-cast `build as IBuilding` in `needMateral`. No behaviour should change. A compile plus a quick guide run that hits a "Waiting" custom trigger should be enough to pin it down.